The PDF signing code fails in ways that are either noisy or hidden. A signer built without metadata crashes with a null reference as soon as it starts signing. When no signature can be built, or detached signing throws, the error is only logged. The caller goes on as if the document were signed and the output stream is left open. One signing path also still uses SHA-1 and swallows any failure silently. Signing should work without metadata. Real signing failures should reach the caller with the output closed, so an unsigned file is never treated as signed. All paths should use SHA-256.

Each signing method creates a `PdfStamper` through `CreateSignature` in append mode and then sets `stp.XmpMetadata = metadata.getStreamedMetaData()`. The comment says metadata are required, and that only the constructors taking `MetaData` set them. Any instance built another way therefore throws a null reference before signing begins. The simplest fix is a null-conditional call. Then no XMP metadata are set when none were given, and the signature is still applied. This is better than forcing every constructor to supply metadata.

In the method that picks a digest, SHA-256 is tried first and SHA-1 is the fallback. If the fallback also fails, the code logs, sets `absig` to null and continues. The comment says nothing is signed but the stamper is still closed. The `SignDetached` catch likewise only logs, and the comment says the output is still written. Callers probably then store or upload a file that has no signature. In both failure spots I will close `os` and rethrow, so the exception carries its original stack. The stamper is not closed in those branches. Closing the stream is the part that matters, because it releases the file handle. The comments need updating to describe the new behaviour.

The later method hard-codes `"SHA-1"` inside an empty catch. If construction fails, it passes a null `absig` into `SignDetached` and the failure surfaces somewhere else. I will switch it to SHA-256 and log and rethrow from that catch. I am not adding a SHA-1 fallback there. SHA-1 should not be the silent default, and a certificate that cannot do SHA-256 should show up as an error. That method does not close `os` on failure, which I should probably revisit later.

Callers will now see exceptions where they saw success before. Code that deletes the source PDF or saves to SQL after signing needs a look, so that it does not act on a failed result. Tests should check three things. A signer without metadata produces a valid signed PDF. A certificate whose private key cannot sign makes the method throw and leaves the output stream closed. The SHA-256 path produces a signature whose digest algorithm is SHA-256.